The value-handling code in this data-object class carries needless clutter that makes it harder to read and review. Both SetValues overloads copy each loop item into a separately declared variable before using it. Calls that already return strings get an extra ToString(). The literal branch that limits how many values are taken copies myMaxValueNumber and the -1 "no limit" marker into locals just to compare them. I want this tidied so each method says plainly what it does. What each method returns or stores must stay the same, and the same tidying is being done in other files.

Both SetValues overloads declare tValue outside the loop, iterate over tDummyValue, and assign tDummyValue to tValue as the first step of each pass. That copy adds nothing. The loop variable can simply be called tValue. In the List<Object> overload, tString stays declared as it is, because it still holds the storage-string conversion that IsValueAllowed checks and that gets added to myValues.

In the script-evaluation method, tReturned is a string, and every DataExpression.GetValue call assigned to it ends in .ToString(). For that assignment to compile without the call, GetValue has to return a string in both overloads: the one that takes aScriptInterpreter and the one that does not. I'll confirm the signatures before dropping it. One behaviour differs: if GetValue ever returns null, the current code throws a NullReferenceException from ToString(), while the tidied code just leaves tReturned null. I should check whether callers of this method can cope with a null result. The other branches can already leave tReturned null, for example when myValues is empty, so callers may handle it already, but that needs a look.

In the Literal branch, tMaxValueNumber and tValueNumber are only copies of myMaxValueNumber and -1, used once in the inequality. Comparing myMaxValueNumber != -1 directly is the same test. The Math.Min(Values.Count, myMaxValueNumber) cap and the Values.Count fallback stay as they are. I'm deliberately not going further, for example by renaming fields or restructuring the switch. The aim is a change that is obviously equivalent and easy to review, matching the renames and redundant-ToString removals going in elsewhere.

Tests should cover the following. SetValues with a mix of allowed and disallowed values should produce the same myValues as before, in both overloads. The literal default should be capped at myMaxValueNumber when that is set, and should use every value when it is -1. The script path should return the same string with and without a script interpreter. A test where GetValue yields null is worth adding, so the new null result is a conscious choice.